The deal-start handler in GameMsg stores the banker's and first player's seat indices in one-letter locals, `p` and `t`. That makes the banker check and the call that starts the deal hard to follow. Readers should be able to see what each value means, with behaviour unchanged.

The handler reads `banker` and `p0` site ids from the message and fills `peiPaiList`. It then maps both site ids to local player indices through `Desk.GetPlayerIndexBySiteId`. If the banker's index is 0, meaning the local player is banker, it shuffles the list when `peiPaiGroupSize` is above zero and calls `GameRun.Self.G_Begin` with the p0 index, the dice number and the list. The locals `p` and `t` say nothing about which seat they hold, and `t` in particular reads like a timer or temp. The existing comment already has to explain that index 0 means banker. I am renaming them to `bankerIndex` and `p0Index` so each name matches the site id it comes from.

The rename is purely local. No call, condition or argument order changes, so the shuffle and deal path behave the same. There is no new behaviour to test. Checking that it builds and that a round still starts from the banker client is enough. This sits alongside similar naming cleanups elsewhere, such as the `ScreenType` values becoming `Ratio_*` and `pengidsx` becoming `gangidxs`.